The error writers call the error-code accessor on `DateException` through the opaque name `L()`, which says nothing about what it returns. This accessor should have a descriptive name that callers can read at a glance. Every XML, JSON and plain-text error writer should use it, and the output should stay exactly as it is now.

Right now each error serializer pulls the code from a `DateException` with `L()` and the message with `k()`. It then escapes them: `PathUtil.EscapeXml` for the XML `<code>` element and the `mirorel:ecode` element, `JsonHelper.EscapeJson` for the JSON bodies, and no escaping at all for the `mirorel:ecode::` text form. The name `L()` is unclear, and a reader has to check the exception class to learn that it gives the error code. I am renaming the accessor to `GetCode()` on `DateException` and updating every caller in the same change. Otherwise the build breaks, because the old name is gone. I am not keeping `L()` as a forwarding alias, since that would leave two names for one thing.

`k()` has the same naming problem. I am leaving it alone for now so this change stays a pure rename of one member. The escaping calls, element names and line endings stay untouched, so the code string is written byte-for-byte the same. After the rename I still need to search the rest of the project for any remaining `L()` callers. A test should render an error through each writer and check that the code value comes out unchanged.